When the map starts up, only the user's items are fetched if they have not been loaded yet. Pin badges and the profile are never loaded there, yet the present box's receive flow reads the profile. Receiving a present from the map can then fail or show stale data. The map start should load those too.

In MapManager's startup coroutine I check whether GamePlayData has no user_item_data yet. If so, I call connection.FetchUserItems through WaitPacket and bail out if m_IsCanceled is set. The comment there says items matter because the shop's purchase confirmation reads the held count. Present receiving, though, reads the profile. Pin badges are also expected to be in place. Neither gets fetched on this path, so opening the present box from the map right after launch probably works from missing data.

Rather than adding two more calls and two more null checks, I'll switch the call to FetchUserGeneralInfo. I expect it to return items, pin badges and profile in one request, but I still need to confirm it fills user_item_data, or the guard will keep firing on every map start. Keying on user_item_data alone assumes the three arrive together. I'll update the comment to match. A test should open the present box from a fresh map start, receive a present, and check that the pecos are added.